After switching between desktop and VR mode, the measurement canvas often ends up without a proper event camera. Its world-space UI then fails to respond or render correctly. The canvas should reliably get the active scene camera on every mode switch.

Both the desktop-mode and VR-mode switch paths set `_measurementCanvas.worldCamera = Camera.current`. Unity only sets `Camera.current` while a camera is rendering, for example inside OnRenderObject or OnPreCull callbacks. These switch methods probably run from ordinary update or button code, so `Camera.current` is usually null or some stale camera there. The canvas then loses its event camera. The desktop path does this right after activating `_unityCamera`, and the VR path right after moving `_cameraRig` into place.

The simplest fix is `Camera.main`, the first enabled camera tagged MainCamera. It is correct only if the desktop camera and the rig's camera carry that tag and the other camera is inactive when the assignment runs. Both paths toggle the objects before assigning, so the newly active one should be found. I still need to confirm the tags on the rig's camera. An alternative is to pass the known camera directly from `_unityCamera` or the rig. That ties the code to the hierarchy, so I'll keep the `Camera.main` approach. A test should switch modes and assert that the canvas's `worldCamera` is non-null and matches the active camera.